The medal info popup code has some misleading pieces that make it harder to read and maintain. The doc comment on the method that opens the popup names a parameter that does not exist. The skill upgrade logic stores a medal skill's level and max level in variables named as if they were hero levels. The ATK stack multiplier has a redundant cast-like multiplication. I want this cleaned up so the names and comments say what the code actually does. The popup's behaviour, the displayed values and the upgrade rules should all stay exactly as they are.

Right now the summary on ShowPopup says "whatWhich medal", but the parameter is whatMedal. In the two places that handle skill upgrades, one deciding whether ButtonUpgrade is enabled and one computing how many points to spend, the code reads ActiveMedal.medalSkill[ActiveMedal.popupSkillSelected].skillLevel and skillMaxLevel into locals called heroLvl and heroMaxLvl. Those values are the selected skill's level and cap, not a hero's. Anyone reading the cap logic, where remainingPoints is the max minus the level and then bounds howMuchTimes through Math.Min, could reasonably think hero level is involved.

The fix is a rename only. I'll call the locals skillLvl and skillMaxLvl in both methods, so they match the field names they copy and the existing comment about not spending points past skillMaxLevel. I'm keeping them as locals rather than inlining the long indexer expression twice, because the locals keep the condition and the subtraction readable. Each pair is declared inside its own method, so renaming one pair cannot collide with the other.

The stack bonus line computes ((stack-1) * (Tuning.multiplierDamageStack*1f)) + 1f. The *1f is there to force float arithmetic. Since the result is assigned to a float and the sum already adds 1f, I'm fairly sure Tuning.multiplierDamageStack is a float, so dropping the *1f changes nothing. I still need to confirm its declared type, though. If it turned out to be an int, removing *1f would leave the product as int math. That would still be exact here, because an int product is exact and is then promoted when 1f is added. Even so, the comment's example of a 0.5 multiplier implies a float. Both cases give the same value, so the displayed "ATK x" text doesn't change.

No callers or other files need to change, because locals and a doc comment aren't visible outside their methods. For verification, a test or manual check should pin down a few things. With skillPointAvailable greater than zero and the skill below its max, the upgrade button is enabled, and with the skill at its max it is disabled. In mode 2, with 8 points and 3 levels left, exactly 3 are spent. The ATK multiplier text for a stack of 3 with a 0.5 multiplier reads x2.